The plugins use three different placeholder strings for the decryption passphrase passed to StringCipher.Decrypt. Whoever deploys them has to find and replace each spelling, and missing one leaves that path unable to read the stored card data. Every decryption call should use one shared placeholder, so a single substitution configures the whole plugin set consistently.

In this file, two paths split a '$'-delimited value and decrypt each piece with the literal "ENCRYPTION_PASSWORD_PLACEHOLDER". The first takes card number and security code from fields[0] and fields[1]. The second fills objRequest.CardNumber, ExpMonth and ExpYear from fields[0] through fields[2]. Elsewhere in the plugin the same kind of call uses "<encryption-passphrase>" or "ENCRYPTION_PASSPHRASE_PLACEHOLDER". Decryption only works when the passphrase matches the one used to encrypt. With three spellings, someone configuring a deployment can easily replace one and leave another untouched, and that path then fails while the others work. I am standardising every call on "YOUR_PASSPHRASE". I am not moving the value into configuration here. That would change how the plugins are registered, which is more than this task asks for.

In this file I only change the string argument. The split on '$', the field indexes and the empty-value and zero-amount checks stay as they are. The other plugin files get the same literal, and I will align the Cancel and Update subscription Run calls with the connection mode in the same pass. The encrypting side probably also has a passphrase literal, and it still needs a look so it matches. A test should encrypt with the shared value and check that each decryption path returns the original card number and expiry fields.